The score results widget in the saga maze win screen still refers to the old win-results menu class and its state enum. Those names are being replaced, so the widget no longer compiles. It needs to point at the current menu type and state names, so the score preview still tells the menu to start the chests-fill phase and reads the chest bar animator correctly.

When the score preview ends, ScoreResultsWidget fires a SAGA_WIN_MENU_STATE logic event whose valueInt is cast from MenuSagaMazeWinResultsControl.EState.RESULTS_END_SCORE_PREVIEW. Later it fetches MenuManager.Instance.Get_SagaMazeWinResultsMenu() into a MenuSagaMazeWinResults variable so it can read m_pScoreChestBar's animator clip info. The menu class and its state enum have moved to SagaMazeWinResultsMenu, with renamed states. ScoreChestsBar and ScoreChestWidget are being moved the same way: the fill end becomes SCORE_CHESTS_SCREEN and the release end becomes SINGLE_REWARD_SCREEN. Here the matching state is probably SCORE_CHESTS_FILL_ANIM, because StartScoreCountAnim runs right after the event and the chest bar fill follows.

I'll only change the type and state names. The event name, the nDurata default of 1.5f, and the screen-type check stay the same. I still need to confirm that SagaMazeWinResultsMenu exposes m_pScoreChestBar and that Get_SagaMazeWinResultsMenu now returns that type. A test should check that the menu's state handler receives SCORE_CHESTS_FILL_ANIM when the score preview ends.